Turning "run at start-up" on or off fails for ordinary users, because the app writes to a machine-wide registry location that needs administrator rights. The menu item for this option also does not reflect the real registry state when the app starts, so the toggle can do the opposite of what it says. Separately, a note opened from a file is not tracked with the other open notes, so it is left out of whatever the app does across all of them. Start-up should work per user without elevation, show the right state from launch, and include file-opened notes.

Both start-up routines open SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine for writing, creating it if the open returns null. The existing comment already admits that opening this HKLM key for writing throws without administrator rights, so for a normal user the option just fails. The routine with the toggle picks add or remove from the menu header text, and its own comment says the header must match the registry state for that to be right. At start-up nothing syncs the header, so it shows whatever the XAML says, whatever the registry holds.

I'm switching both routines to Registry.CurrentUser with the same subkey path. That key opens for writing without elevation, and a per-user entry is the right scope for a notes app anyway. Asking for elevation in the manifest would also let the HKLM write succeed, but it would push a UAC prompt onto every launch just for this setting. Entries that were already written under HKLM are not read or removed by the new code. Then I call the existing UpdateBtnState in the constructor, before OpenSaveFile, so the header shows the real state before the user can click it. The comment above OpenSaveFile says it depends on the menu still showing its XAML header. I need to check that UpdateBtnState changes only the start-up item's header and not the one that governs reopening saved notes.

For the note built from files[0], I add it to allNotes before Show. Other notes are probably registered there and the collection is likely used when saving or closing everything. Tests should cover toggling the option twice as a non-admin user and checking the Run entry under HKCU each time. They should also check the header after a restart with and without the entry, and that a file-opened note shows up in allNotes.